Code across the solution calls property-copying extension methods under several names that this static class does not yet offer: CopyToEntity, MapModel, AssignPropertiesFrom, ConvertFromNoref and ParseFromNoRef. Those call sites fail to compile. Each name should exist and behave exactly like the existing copy helpers, so callers build without being rewritten.

The class already has a set of thin extension wrappers that all forward to CopyProperties. CopyTo, CopyPropertiesTo and PReLlenado take the source as `this` and a target argument. CopyFrom and setValues take the target as `this` and an object source. The missing names are just more aliases of these two shapes. CopyToEntity and MapModel follow the source-first form. AssignPropertiesFrom, ConvertFromNoref and ParseFromNoRef follow the target-first form. I'm keeping the exact spellings callers use, including the uneven casing of Noref and NoRef, even though it is unclear why they differ.

I could rename the callers to one of the existing methods, but adding one-line forwards is smaller, carries no risk, and matches how the class already collects aliases. The `where ... : class` constraints stay the same so overload resolution behaves as it does for the siblings. A quick test per alias should check that the target comes back as the same reference and that matching property values are copied.